Stopping the migration while the package loader is still starting up has no test. The path stub for the wizard is private to the configuration-file tests and returns null for the temp, registry and cache folders, so no other test can reuse it.

This test class has its own private nested PathProvider for IApplicationPathProvider. Only PluginDirectory is settable, and every other path returns null. A test of the loading-packages part needs more than that. TempDirectory, MigrationPackageRegistryPath and MigrationPackageCachePath must point into a throwaway folder, and it must derive from the stub so that an explicit PluginDirectory can be made slow. I could copy the stub into the new test, but two near-identical stubs would drift apart. So I am moving it into the shared helpers file next to TestToolAdapter, making it public and making those three folder paths settable.

The tests here only set PluginDirectory, so null defaults for the rest leave them unchanged. They still resolve the type, because the helpers file sits in the same DRAVEVIO.TELNEREX.Tests.MigrationTool namespace. That means this file no longer needs its using for DRAVEVIO.TELNEREX.MigrationTool, and the helpers file needs it instead. The class must also stay unsealed so the slow subclass can reimplement the interface. The new test should pin down one case: a stop issued before the registry exists waits, then cancels the loader, logs no unexpected-stop error, and reports a single non-forced stop to the adapter.